The legion and temple room tests expect a stand-in room that ignores who is playing. A fighter a player sends into a slot shows up as "勇者" at the player's level, not under the player's own name. A temple room the player just created reports, on its first poll, that ownership moved to "林间猎手". The room title always matches the one difficulty the test picks. What is wanted: the room reflects the real player. His own name is on his slot, he stays owner of the room he made, and the title follows the difficulty he chose. Otherwise these tests confirm canned data, not the room flow.

Today the legion lobby test creates a player, opens a team, sends a monster into slot 2 and expects that slot to read "[32]勇者". The level follows the player, but the name is a fixed placeholder. The temple test is worse. It creates a room on difficulty "3", sees "房主:通灵房主", then waits for the message "房主变更为林间猎手", as if the room's first poll always hands ownership to a fixed other player. So the backend these rooms talk to probably answers from canned data rather than from the session's player. The tests take that data for the real behaviour, so a room flow that loses track of the player would still pass.

I want these expectations to describe a room that knows its creator. In the temple case, after creating the room, the poll keeps him as owner. So I now wait for the poll's visible effect, the formation text "鹤翼阵\n(点击切换阵法)". Then I check that the owner label still reads "房主:神殿守望" and that no "房主变更为" message has appeared. I rename the test so it describes the owner being kept rather than a new owner being announced. The slot name becomes "[23]神殿守望", the player's own name at his level.

In the legion test I build the expected slot name from AppGlobal.UM.nickName.text instead of a literal. Whatever name the game shows for the player is what his slot should carry. Another test will also compare against that field, in the tribe chief line. The temple test uses the literal name passed to NewPlayer. Both forms should agree if NewPlayer sets the nickname. That still needs a look, and if they ever diverge the literal form is the one that would break.

I switch the temple room to difficulty "2" and expect "当前第1关(困难)". With a single difficulty, a title fixed to "噩梦" could never be told apart from one that follows the choice. I also rename the players, "魔兽队长" to "兽潮队长" and "通灵房主" to "神殿守望". The exact reason does not matter much. Distinct names make it clearer that what appears in the UI came from this player and not from a stored record. The lobby's first room row, "林间猎手的队伍", stays as it is, since other teams in the list really are other players.

The fixed expectations only hold once the room backend echoes the session player. That is the part in other files that has to change with this: the owner on poll, the name and level in a slot, and the difficulty label. The tribe war test and the tribe founding helper get the same treatment. FoundATribe will take a name and race, and the tribe-war room will show the creator as captain and his own monster in his slot. Those should land together, or the suites will disagree about what the fake returns.

What the tests must pin down: the owner label survives at least one poll unchanged, and no owner-change message appears. The slot name carries both the player's level and his own name. The title reflects the chosen difficulty. Waiting on the formation text is a reasonable marker that a poll has completed. If that text can be set before the first poll, the owner check could pass too early, so that is worth confirming.